The sales order view model in the common client no longer compiles against the current shared libraries. Its file imports many namespaces that it does not use or that no longer resolve. It refers to a class-name field and an exception category that the exception helpers probably no longer provide. An unqualified `Session` type is probably ambiguous. The cancel-online-order path calls a processor method under an old name and signature. The file needs to build again without any change in what it does: error reporting, the open-session lookup and the online order update should all behave as before.

The partial `SalesOrderViewModel` class brings in roughly two dozen namespaces that the file does not need. They include constants, events, MQTT, RMS models and request models, sales customization, export XML operations, the sync engine and the food vertical view models. Some of these probably do not resolve any more, and the rest add names that can collide. I plan to trim the using list to what the remaining code references: common core types, exceptions, helpers, properties, the data access layers, the shared view model types, `Newtonsoft.Json`, the WPF media and controls namespaces, and the `FontFamily` and `CommonClient` aliases. The sibling view models in this namespace are getting the same cleanup, so this file should match them.

The catch block in the item-binding path calls `ExceptionHandler.Exception` with `className` and `InternalExceptionType.SalesOrder`. The field and the enum member probably no longer exist as used here. I will pass `nameof(SalesOrderViewModel)` instead of relying on a field, so the logged class name cannot drift if the class is renamed. For the category I will use `InternalExceptionType.BusinessLogic`, the general category for failures in this kind of flow. I still need to confirm that the enum has no more specific sales-order member that would fit better. The catch block keeps the same order: it resets `IsBindItemRunning`, then logs with `Log.Error`, then shows the error through `ClientException.ShowError`.

Where the sales order is built from the first open session, the code declares `OperationResult<Session>`. With several model namespaces imported there is probably more than one `Session` type in scope, and even after the cleanup `Evvevo.POS.Core.Domain.Models` stays imported next to `Evvevo.POS.CoreHelper.DataBase.Models`. I will write the type in full as `Evvevo.POS.CoreHelper.DataBase.Models.Session`, because that is the type `SessionRepositryAccess.GetFirstOpenSession` is meant to return. An alias at the top would also work, but spelling it out at this one call site is clearer than adding an alias for a single use. Nothing else about the session lookup changes.

The cancel-online-order path currently calls `salesOrderProcessorAccess.UpdateSalesOrderCommon(salesOrderCommon, SyncEngine, token, true, false)`. I will switch it to `PostSalesOrderCommonAsync(salesOrderCommon, true, SyncEngine, token)`. This is the one change that can alter behaviour. The new method takes a single boolean before the sync engine, and the old trailing `false` has no counterpart. Before settling on this, I need to check in the processor access class that the new boolean means the same as the old first `true`. I also need to confirm that whatever the dropped `false` controlled now defaults to that value, or no longer applies. The wrapper keeps the same shape: `ShowWindowHelper.ShowError` as the error handler, `CancelOnlineOrderSuccess` as the success callback, the same two `true` flags, and `Resources.SalesOrderUpdating` as the busy message.

Other files in the same namespace are changing alongside this one. `CartType` values are being renamed to `CollectionEntry`, `SalesOrder` and `Invoice`, and `OrderType` is being aliased to the sales-order model. Whatever this partial relies on from those types has to line up with them. After the edit I will build the whole project rather than this file alone, since partial classes share members and a missing using can show up in another part.

A test should pin down three things. First, when the cancel-online-order action succeeds, the order is posted through `PostSalesOrderCommonAsync` with the flag set to `true`, and `CancelOnlineOrderSuccess` runs. Second, when item binding throws, `IsBindItemRunning` is reset, and the exception is logged and shown with the class name `SalesOrderViewModel` and the business-logic category. Third, building an order from an open session still resolves the session `Id` from the data-base model type.